The phase angle of a complex number is wrong in the fourth quadrant except at exactly −45°. A number on the negative real axis also reports 0 instead of 180. Separately, the static equality check throws when either argument is null. Angles should be correct across the full circle, and comparing with null should return a plain answer.

The angle method starts from an arctangent value in degrees and then fixes it up by quadrant. For positive real with negative imaginary it computes 180 − angle + 90. That equals 270 − angle, not 360 + angle. The two agree only when angle is −45, which is why the 1 − 1j example in the comment looks right. A point at −30° would come out as 300 instead of 330. I'm replacing it with 360.0 + angle and rewriting the comment to match. The second-quadrant check uses a strict Imaginary > 0.0. So a value like −2 + 0j, where the arctangent is probably zero, skips the 180 shift. Making it >= 0.0 places the negative real axis at 180. I should still confirm that the earlier branch that adds 180 doesn't also fire for these inputs and double-shift them.

The static Equals(ComplexNumber, ComplexNumber) reads arg1.Imaginary without checking for null. I'm adding an early return that compares the arguments as object. It returns true when both are null and false when only one is. The cast to object matters: if the type overloads ==, comparing the arguments directly would probably call back into that overload and recurse. Tests should cover angles at −30°, −45°, on the negative real axis, and in the other quadrants, plus Equals with one and with both arguments null.